The PayWay connector builds its token request by pasting merchant and customer values straight into a form-encoded string. Any value containing characters such as "&", "+" or "%" (for example a password like "p+ss&w%rd", a customer named "Smith & Sons", or an address like "Unit 5+6, 100% Main St") reaches PayWay altered or split into stray fields. Separately, the payment page redirects the customer to PayWay even when recording the payment in our database fails. Every value should arrive intact, and no redirect should happen unless the payment is stored.

The request builder in the App_Code utility appends username, password, biller code, merchant id, PayPal email, required and suppressed fields, receipt address, surcharge rates and the payment reference texts to a StringBuilder without any encoding. A "&" therefore starts a new parameter, "+" decodes as a space, and "%" begins a bogus escape. The fix is to pass each value through HttpUtility.UrlEncode at the point it is appended. The parameter names and separators stay literal, so the structure of the body does not change. The customer name and address branches need the same treatment, and I still need to check them against the rest of the builder.

The second problem is ordering in CustomUI. The result of Utility.MakePaymentRequest is assigned directly to url, and only afterwards is the row inserted through SqlConnection. If the insert throws, the catch block records an error, but url already holds the PayWay address, so the rendered page still redirects. I'll hold the result in a local paymentUrl and assign it to url only after ExecuteNonQuery succeeds. Wrapping the insert in its own try block is the other option I considered, but that duplicates error handling the existing catch already does.

For tests, the shared merchant settings and the fake PayWay server should use a password full of reserved characters, so every existing test exercises the encoding. The redirect test should add a customer name and address containing "&", "+" and "%" and assert that they come back unchanged as Name and Address. A new test should point the ConnectionString at an unreachable port with a one-second timeout. It should assert that the page renders window.location="" and that exactly one "PayWay Process Payment Error" message is recorded. The original connection string must be restored in a finally block so later tests are not affected.